When the sale screen looks up an empty code, it can return a product that has no barcode, such as a box created with a blank barcode. An empty lookup should find nothing, so an empty scan or entry never adds an unintended item to a sale.

In the test, the reference box is currently saved with a real barcode (barra + "A"). That hides the case where a product's codigoBarra is blank. A blank search code then matches that blank barcode, so Venta("") returns the box instead of null. The lookup probably compares the entered text against codigoInterno and codigoBarra without first checking whether the text is empty. I still need to look at the sale lookup code to confirm this and guard the empty input there. Rejecting blank input in that one place is the narrow fix. Forbidding blank barcodes at save time would be wrong, because products without barcodes are legitimate.

To pin this down, the test saves the reference box with codigoBarra = "". The existing assertions stay as they are: the piece is still found by its own code and barcode, and the stock of 40 still comes through from the reference. A new assertion expects Venta("") to be null. Whitespace-only input probably deserves the same treatment, but I am only asserting the empty string here.